In the frame-sending loop, the check for whether a path has any previous write is repeated inside the bank-pair loop, which makes the "first frame sends every pair" rule harder to read. I want that condition stated once per path, with the sending behaviour unchanged.

For each path, the code walks the banks in pairs (0+1, 2+3). It skips a pair when lastSent[path] is non-null and SameBanks reports that those two banks match contents[path]. Otherwise it calls WriteTwoBanks. The null test re-reads lastSent[path] on every pair, yet it describes a property of the whole path: whether there is any history at all. Keeping it inline makes the comment about the first frame sound like a per-pair rule. I plan to compute a noHistory flag once, at the top of the path loop, and use !noHistory in the skip condition. That keeps the short-circuit, so SameBanks is never called with a null history.

This is only equivalent if nothing inside the pair loop assigns lastSent[path]. If WriteTwoBanks or a later step updated the history partway through the path, the hoisted flag would go stale and the output would change, so I still need to check that. Probably lastSent is refreshed after all pairs are written. A test should pin down two behaviours. With null history, every pair is written. With identical history, no pair is written, and only the changed pair is resent.